In the client proxy for the IDriver contract, the generated method bodies name their locals vaguely. The outgoing request object is called `data`, and the raw bytes coming back from the sender are `v1`. In WriteMemery this is worse, because the method also takes a parameter `data_`, so `data` and `data_` sit next to each other with unrelated meanings. The dispatcher on the server side has the same problem with its argument array `x`. The names should say what each value is, so the request/response flow reads clearly without tracing types. Behaviour must not change.

Each proxy method, AddFloat, WriteMemery and ReadMemery, does the same three things. It builds a `Request` with the serializer and an exact method-signature string, then sets Name, ArgumentTypes and Arguments. It passes `ToBytes()` to `_sender.Invoke` and unpacks the returned bytes with `GeneratorHelper.UnpackResponse`. The locals are `data` for the request and `v1` for the response bytes, and neither name describes its value. In WriteMemery, `data` sits beside the parameter `data_`, and a reader can easily think the request is the caller's payload.

I'll rename `data` to `request` and `v1` to `response` in all three methods. These names match the types and the roles. They also mirror the server dispatcher, which already calls its parsed object `request`. I'll keep `res` as it is, because it holds the unpacked result and is consistent across both sides. On the dispatcher, the per-case array `x` becomes `arguments`. That fits the `Arguments` property it is read from and makes the indexed casts easier to follow. Each case has its own braced block, so reusing the same local name in every case does not conflict. The signature strings stay byte-for-byte the same. The comment notes they must match the dispatcher's case labels exactly, including spacing, so I must not touch them.

This is a rename of locals only. Nothing in the serialized format, the method strings or the Unit check for void methods changes. If this code is produced by a generator, its template probably needs the same names, or the next regeneration will bring back `data` and `v1`. That still needs a look. The existing round-trip tests for all three methods should keep passing unchanged. They should cover a float result, a byte[] result, and a void call that has to return the Unit signal.